The people tests do not yet check two things a player does every day. One is picking a friend to help in a stage: the stage start's friend picker lists friends, one is chosen, and the stage starts with him. The other is a warrior's bond screen, which shows the bond, its bonus and the linked warriors the role has. Both should be pinned down, including what goes to the server when the stage starts and how the bond's bonus is counted. The inn book test also expects a beauty name that no longer matches the stub data it runs on.

These are tests that drive the game from the town and read its screen dump. They cover chat, the inn and similar screens, but not the friend picker or the bond screen. I add two tests that follow the player's own path. Each uses GameRun.InTown and the same click and wait calls as the other tests, and the friend test also uses the Menu helper.

For the friend, the path is: the 關卡 menu item, the first puzzle of Town_1 on UIPuzzle, then UIAssistant's Friend_OnClick, which opens UIChooseFriend. On that screen I check three things: Item0's name LinYi, Item1's score 戰力1,500, and the 選擇 label. Choosing Item0 must close the picker and put "Lv.12" on label_Friend on the stage start. The important part is what Start_OnClick sends. I compare the whole 10 1 message byte for byte with Hex: stage 1001, deploy 1, friend key 1, his role id 2001, EMission.Main as 0, and index 0. A test that only checks the command was sent would not catch a wrong friend key or a missing role id.

For the bond, I go through Career_OnClick to UIWarrior, pick Item0 and open UIRelation with Experence_OnClick. That name is spelled oddly, but it is what the screen uses. I check the warrior's name 石敢當, the bond 結義兄弟 and the linked warrior 柳如煙. The bonus checks the formula: by FormulaData_C 2901, 100 for one one-star warrior plus 200 gives +生命300. If the count or the star lookup were wrong, the number would differ. I also assert that no Group1 appears. That is the edge case: npc 2 is not the role's, so no second bond group should show.

The inn book test reads the same stub data. Its first beauty now comes out as 蘇小小, not 柳如煙, probably because 柳如煙 now belongs to the role as a warrior in the stub's answers. The feel of 300 / 600 and the page taps stay as they are. That link still needs a look when I change the expected name, so I am sure it is a data change and not a fault in the inn.

Other files change around this. ActivitiesBTests is new. DeviceTests' Town now also goes through the contract screen when the data folder has no PlayerPrefs.txt. Neither needs anything from these tests. The new tests keep to the shared replies, so they do not need their own reply entries.